Many parameter declarations in the device model build a CommunicationConfigCDIReadWriteAttribute with a bare literal 0 as the third argument. The attribute's constructor is getting another overload. Once it does, that untyped 0 no longer clearly selects the byte-taking constructor: it can become ambiguous or bind to a different overload. Every existing declaration should keep meaning exactly what it means today, which is the byte form with a value of zero. Offsets and communication behaviour must stay unchanged, and the whole device model must keep compiling cleanly.

Right now every one of these decorator arrays calls CommunicationConfigCDIReadWriteAttribute with two numeric identifiers and a plain 0, for example (51, 120, 0) and (51, 110, 0) here, and (50, 6, 0) or (22, 2001, 0) elsewhere. With one constructor, the compiler converts that int constant to the byte parameter and nothing is in doubt. The trouble comes when the constructor gains a sibling overload whose third parameter has a different type. In C#, the constant 0 converts implicitly to any enum type, and an int literal also fits other integral parameters. So the call probably turns ambiguous, or it quietly resolves to the new overload. Either result is unacceptable for hundreds of existing parameter definitions.

I want to keep the call sites' meaning without touching the attribute itself. The cleanest fix is to make the third argument explicitly (byte)0 everywhere, so overload resolution always lands on the byte constructor. I could use a named argument instead. That depends on parameter names that may change, and it reads worse in these dense arrays. I could also rename or reshape the new overload, but that moves the problem onto new callers. The cast is mechanical and keeps the first two numbers, such as 51 and 121, untouched. It also keeps the attribute order in each array unchanged, which at least one file's comments say matters.

The edit must cover every file that uses a literal 0 in that position, across the device model and the DatasetParameterContainer partials, not just this file. Calls that already pass a non-zero or typed value still need a check for ambiguity. A test should construct a few of these parameters and assert the resulting attribute carries the same identifiers and a zero byte value as before. The build itself should also stay free of ambiguity errors.